Two bugs affect the budget screen in the Cheques application. First, printing a budget that has just been created saves it, but the report is then queried for budget id -1. It comes out empty or wrong, and printing again inserts the budget a second time. Second, when a budget is loaded, an account that has no stored line for one budget type stops loading entirely, so amounts for its other types never appear. Which amounts show depends on the order of the type rows. Printing should report the saved budget, and every stored amount should load.

The print handler decides between ModificarPresupuesto and AgregarPresupuesto by checking whether _IdPresupuesto is -1. AgregarPresupuesto obtains the new id from objPresupuestosTemp.InsertarPresupuestos into the local vIdPresupuesto and never copies it into _IdPresupuesto. So after the insert the field still holds -1. The report query that follows filters on -1, and any later save or print on the same form takes the insert path again and creates a duplicate header. The fix is to assign vIdPresupuesto to _IdPresupuesto right after the insert returns. I do this inside AgregarPresupuesto, not in the print handler. That way any other caller of AgregarPresupuesto, such as a plain save button if one exists, also leaves the form pointing at the saved budget afterward, and the next save becomes a modification. Whether other code relies on _IdPresupuesto staying -1 after an add still needs a look.

In the loading code, each grid row walks the budget type rows (filaSup). For each type it calls CargarPresupuestoDetalle filtered by account, type and budget id. When the result has no rows, the loop currently breaks. That abandons every remaining type for that account, so an account with an amount only in a later type shows nothing. The intent is clearly per-type: a missing line means that type has no amount for this account. Replacing break with continue in both loading blocks gives that behaviour. I also update the comments, which currently describe the broken ordering dependency and the -1 report id as if they were accepted behaviour.

One side effect needs attention. Descripcion is overwritten by each type that has a line, so the last type with data wins, where before it was the last type before the first gap. That is probably harmless, but the Descripcion for an account can now change. Cells for skipped types keep whatever default the grid holds.

Tests should cover two cases. First, create a new budget and print it. The report should query the newly inserted id, and a second print should modify the budget rather than insert another one. Second, load a budget where an account has a line for a later type but not an earlier one. The later type's amount must appear in its monto$ column.